An extension whose office-hours setting is empty has no defined behaviour in the scheduler's tests. That setting should mean "follow the global office hours only": on a global holiday that switches other extensions to "Out of office", this extension should keep its Available profile, stay in the queue, and keep outgoing calls allowed. A test in the service jobs suite should pin this down.

The test fixture in RunningService seeds extensions through the Ext helper with a second argument that seems to carry an office-hours setting: "6" for 5101 and 5102, "7" for 5103. Nothing seeds an extension with an empty value, so the scheduler's handling of "no flags stored" is never exercised. I add extension 5104 with an empty setting, an Available profile, Available queue status and null hours. This is a new fixture extension, not a change to an existing one, so the current tests on 5101 to 5103 keep their inputs.

The test first waits, with the same WaitUntil and 15000 timeout used nearby, until 5103 reaches "Out of office". That confirms the scheduler has already acted on the holiday, so checking 5104 afterwards is meaningful. Then I assert that 5104 still has the "Available" profile, QueueStatusType.Available, and Internal false, which probably means outgoing calls stay allowed. If the scheduler instead treats an empty value as all flags set, or fails to parse it, these checks should catch it. I need to confirm in the scheduler that an empty string is read as no flags and does not throw.